The bag view's content-resizing logic looks up the same content RectTransform separately in both the tall-list and short-list branches. The lookup should happen once, so the two paths cannot drift apart and the code is easier to read. Behaviour must stay the same.

In BagViewPC, after computing height, the code compares it against bagContentH. If it is larger, it finds the content RectTransform via gameObject.transform.Find(contentPath), sets anchoredPosition to (0, (bagContentH - height) / 2) and sets sizeDelta to height. Otherwise it resets the position to zero and the height to bagContentH. Each branch runs the same Find/GetComponent line to declare its own local content. The duplication carries no behavioural need: both branches act on the same object, and one of them always runs.

I'll hoist the single declaration of content above the if and drop the two branch-local ones. Both branches still touch content, so resolving it early costs nothing extra. If contentPath fails to resolve, a null reference is thrown either way, just from the shared line. Nothing else needs to change.

A test should check two cases:
- With more than bagContentH worth of rows, the content gets the negative offset and the larger height.
- With fewer rows, it returns to position zero and height bagContentH.